The currency label misses any change to the amount that happens while it is disabled, so it can show a stale value when it comes back on screen. It also throws on startup if there is no child scale tween to find. The label should always show the current amount when enabled, and should work without a tween.

The label subscribes UpdateCurrencyLabel and PlayEffect to CustomCurrencyData.OnCustomCurrencyChange in OnEnable and unsubscribes in OnDisable. Any change made while the label is hidden is therefore lost. Start reads ccd.currentValue once, but a later re-enable never reads it again. My fix is to refresh from ccd.currentValue in OnEnable, with the same ccd && currencyLabel guard that Start already uses. On the first enable those references may not be set yet, since OnEnable runs before Start, and the guard covers that case. I call UpdateCurrencyLabel directly rather than raising the event, so PlayEffect does not fire just because the label was shown. The comment above the subscription needs rewording to match.

Separately, when no tween is assigned, Start falls back to GetComponentInChildren<TweenScale>() and sets enabled to false without a null check, so a label with no tween throws. That assignment needs a guard. PlayEffect probably also touches scaleTween, and I still need to check that it handles null. A test should disable the label, change the currency, re-enable it and expect the new amount with no effect played. A second test should start a label with no child tween and expect no error.